Uploaded logs reach the server without their values, because the log type keeps its values out of serialization entirely. Uploads should carry the values, while the description files saved on the device stay small and keep the values only in the separate file beside them.

Right now the log class overrides ValuesData with XmlIgnore, so no XmlSerializer ever writes the values. SaveLog relies on that: it writes ValuesData, when present, to its own file under logsPath and then serializes the log as the description. For the upload to send the values, the override has to go so the inherited ValuesData is serialized again. That also means SaveLog would start embedding the bytes in every description, which is what I have to prevent.

I could build logSerializer with attribute overrides that ignore ValuesData, but clearing the property for the save is simpler and keeps one plain serializer. So in SaveLog I take the bytes into a local, write the values file when they are not null, set ValuesData to null, serialize the description, and put the bytes back. A null array is probably left out of the XML. A test should check that the description holds no values, that the values file is still written, and that the log still has its ValuesData afterwards.